When the cart id kept in the session points at a cart that no longer exists, the checkout calls (setting an order delivery option, setting per-line delivery options, commencing checkout) crash with an internal error. They should instead fail cleanly with a CartNotFound validation error. Reading the cart already reports this, and callers need the same predictable error everywhere.

Today several controller paths call orderManager.GetCart and then use the result straight away. In the pickup branch of setting the order delivery option, the returned cart gets ShippingAddress assigned. In line delivery options, cart.CartLines is read. In commencing checkout, cart.LoyaltyCardId is read. Updating items and setting affiliation tiers work the same way. A stale id therefore produces a NullReferenceException, not CartNotFound. I'll add a null check right after each GetCart call. It throws DataValidationException with DataValidationErrors.CartNotFound, which is how GetShoppingCart already reports a missing cart. GetCartAffiliationLoyaltyTiers is the exception: it only reads, so with no cart it returns an empty list and does not throw.

In this test, after the checkout cart id has been replaced with the stale first cart id, I call SetOrderDeliveryOption with the PICKUP mode at store S0001 so the pickup branch is taken. I then call SetLineDeliveryOptions for one line. Next I point the shopping cart id at the stale id and call CommenceCheckout. All three results should carry exactly one error, and its code should be CartNotFound.